The test methods in the gameplay, menu, services and helper test classes all carry an ordinal prefix, J1 through J18, in front of an otherwise descriptive name, for example J5_LevelScreenOpensLocksUpToTheLevelSkipsForCoinsAndStartsALevel. That prefix says nothing about the behaviour under test. It clutters test runner output and implies an ordering or dependency between tests that xUnit does not honour. Drop the prefix so each test is named purely by the behaviour it checks. Test bodies, assertions and attributes should stay exactly as they are.

Every [Fact] method in GameplayTests is named like J7_TimerCountsDownFrom160SecondsThenTimesUpAndTheLevelIsLost: a J-number, an underscore, then a full sentence of behaviour. The same pattern appears across MenuTests (J1–J4), GameplayTests (J5–J10), ServicesTests (J11–J13) and HelperTests (J14–J18). The sentence part already describes the test well. The number adds nothing except an implied sequence, and xUnit does not run tests in name order anyway. Each test also calls Play.Launch with its own preferences at the start, so nothing should depend on that sequence.

The fix is a pure rename. I strip the "Jn_" prefix from each method and keep the descriptive remainder unchanged, for example J9_PickupsAreCountedAndTheFinishWinsTheNextLevelAndCoins becomes PickupsAreCountedAndTheFinishWinsTheNextLevelAndCoins. I could instead rename the tests more freely or group them differently, but the existing names are already precise, and keeping them limits the change to deleting the prefix. I also keep the tests in their current classes and files, so history stays easy to follow.

I need to check for collisions within each class after the prefix is gone. The remaining names are all distinct, so none arise. Since this is a rename across several files, I do it consistently in all four test classes in one go, so the suite does not end up mixing both styles. Anything outside these classes that refers to tests by their old names, such as CI filters, trait-based selections, docs or a manifest mapping journeys to J-numbers, probably needs a look, because a filter on "J5_" would silently match nothing afterwards.

There is nothing new to test. The bodies, the Play.Launch and Play.Run calls and the assertions stay identical. After the rename, the whole suite should still discover all eighteen tests and pass just as before. A quick discovery listing is the sanity check that every method is still picked up under its new name.